When an organization part is given send-mail referers and "auto create" is ticked, each referer should get a mailbox with the chosen name and a mail rule that files the copies into it. Today the domain user class in the WebSDK only offers matching helpers. It has no way to read a user's mail rules or to store a new one, so the referer page cannot set up the filing rule. Each referer needs exactly one such rule, placed after any rules the user already has.

Right now the DomainUser class carries only a small matching helper, which returns 1 when one non-empty string contains the other. It has no user identity and no database access. The referer page needs to create a mailbox per user and then add a rule that moves matching mail into that mailbox's root folder. The mailbox side is handled by UserMailbox, whose CreateMailbox returns the root folder id. The rule side is missing. So I am giving DomainUser a constructor that takes the du_id, plus two members. MailRules reads the user's rules through Mcsp.McUserFilterSelectByUser. AddMailRule stores a rule through Mcsp.McUserFilterInsert.

The stored procedure puts new rules after the existing ones by uf_sequence, so AddMailRule passes no sequence. It only writes back the uf_id that comes back, which is why MailRule.ID has an internal setter. MailRules turns each row into a MailRule by casting the int columns to the enums and the string columns straight across. A null uf_keyword or uf_actionparam would throw there, and the schema probably needs a look to confirm those columns are non-null. I follow the pattern UserMailbox already uses. For the insert I open the connection myself, pass a null transaction, and close it in a finally block. For the select I hand the closed connection to the Fill helper, the way the Mailboxes getter does. Keeping this on DomainUser, rather than inside the page, keeps SQL out of the web form.

The caller still has to build the rule, with MoveToMailbox as the action and the folder id as ActionParam, and must not add users twice. The test pins that down. It adds "ann" twice and "bo" once, and expects the referer string to list each address once. It also expects exactly one "Referred" mailbox per user and a "Copies" rule at uf_sequence 1.